On printed invoices, the "amount in words" line and the debtor/creditor balance line that prints when FactorDebtorLetter is 2 do not show the amount written out in Persian words, though that is what the layout expects. The invoice-design preview in settings has the same fault. These lines should spell out the total and the balance, so the printout matches the numeric figures and reads correctly as a written amount.

In the invoice builder, the total read from the table column is turned into amountInWords, and the balance is turned into balanceInWords. Both go through PersianDateHelper.FormatAmount. The variable names and the way the text is joined with the currency label show that a spelled-out amount is wanted. FormatAmount is probably a numeric formatter, so the "in words" line most likely repeats the number instead of writing it out. The fix is to call PersianDateHelper.NumberToWords in those places. I don't want to change FormatAmount itself, because other screens probably rely on it for normal numeric display, and redefining it would break them without any warning.

There are three call sites here: the total, the debtor branch (which passes balance * -1.0 so the words describe a positive magnitude), and the creditor branch (which passes balance as is). The settings preview builds the same lines from D139 and Payment, so it needs the same swap or the preview and the real print will disagree. I still need to check how NumberToWords handles zero, fractional values coming from double.Parse, and large totals. A test should print an invoice with a known total and a nonzero balance under FactorDebtorLetter 2, in both branches. It should check that the word text matches the expected Persian spelling and does not contain the digits.